The lobby gives no hint that a vote is running. When a vote is open and the player still has votes left, the Shop button in the lobby should show a vote alert icon so players notice and take part. When the vote has ended and the awards are showing, the alert should not appear.

This file holds a table that maps each UI prefab, such as UIL_Lobby, to strings naming the components to attach and the children to wire under them. Today BTN_Shop only gets its label and Sprite_RedDot, so there is nowhere for a vote alert to live. I want BTN_Shop to carry a LobbyVoteAlertIcon component. I also want a new Sprite_Vote child as a UISprite, and a field binding of voteIcon to that child. The trailing "!" on Sprite_Vote is probably the marker for a child that starts hidden, though I still need to check that in the table's parser. Reusing the existing red dot would have been simpler. But it already means "something new in the shop", so a separate sprite and component keep the vote state apart from it.

The component itself probably lives in another file. It still needs to read the account's vote phase and the remaining vote count, and show the icon only while the phase window is open. Tests should pin down two things. A vote with votes left and now between bdtm and edtm shows UIL_Lobby/BTN_Shop/Sprite_Vote. An ended vote that opens the awards leaves the icon hidden.